Switching subsystems does not always bring up the matching tab. The subsystem-to-command mapping expects a Model Analysis tab-activation command that the tabs class does not provide, and choosing Treatment activates the Simulation tab instead. Each subsystem, Model Analysis and Treatment included, should activate its own tab so users land where they expect.

SiCWFM1Tabs holds one static SiCWFMCommand per tab, each built from a display text, its field name, the owning type, two false flags, and a SiCAPIMessageWorkflowActionLevel1 for a specific EWorkflowMessageMapLevel1 value. TreatmentActivate, for example, wraps SiCAPIMessageWorkflowActivateTreatmentTabLevel1. The manager switch already returns SiCWFM1Tabs.ModelAnalysisActivate for ESubsystemMap.ModelAnalysis, but no such field exists yet, so I add one in the same shape, titled "Activate Model Analysis Tab" and using eWFA_1_ANALYSIS_ACTIVATE. That enum member's naming style differs from its neighbours, and why is unclear, but it is the analysis action I mean to send. In the same switch, Treatment returns SimulationActivate, which I correct to TreatmentActivate.

The constructors of SiCWFM1Tabs and SiCWFM1ActivateSubsystem pass the base a NONE message and a predicate that always returns true. That default maps to no real action and never blocks anything, so I drop it and rely on a parameterless base constructor. I still need to confirm that SiCWFMLevel provides one and that nothing reads the old default. A test should check that each ESubsystemMap value resolves to its own command, especially ModelAnalysis to the analysis action and Treatment to TreatmentActivate.